The energy library does not build because the Gigajoules Gregorian kilowatt-year conversion names a type that does not exist. Gigajoules also has no way to take a megajoule value in. Both the build and that inbound conversion are needed so the energy tests can run.

Right now `ToKilowattYearsGregorian` in Gigajoules passes `typeof(AngularVelocity.TurnsPerMinute)` as the type argument to `FlowMass.PoundsPerMinute.Ⴗ`. That type probably exists nowhere in the project, so the file will not compile. The FootPounds version of the same conversion has the same problem and is being fixed by passing null. I could instead create a `TurnsPerMinute` class just to satisfy the `typeof`. But that would invent an angular-velocity unit only to fill an argument, and it would make this class diverge from its sibling. So I pass null here too and leave the lookup arguments (4, 2097059441) and the `Ⴃ` call untouched. I still need to check that `Ⴗ` accepts a null type argument without throwing.

I also need a conversion into gigajoules from megajoules. A one-line `Divide(value, MegajoulesPerGigajoule, format)` is enough. It relies on `MegajoulesPerGigajoule` coming from `Constants`, which I should confirm. Like the other chains, it applies the format string to the result. A test should pin a simple case, such as a round thousand of megajoules under a fixed-decimal format. Beyond that, the project compiling is the main check.